The advanced Kurin fabricator's pending-ingredient requests report the full recipe amount even when some of it is already loaded. With 4 steel inside and 10 needed, it still asks for 10. Haulers then bring more than is missing and surplus material ends up in the machine. Pending requests should report only the shortfall, so haulers bring exactly what completes the recipe.

Right now PendingRequests filters `ingredients` down to the requests whose `container.TotalStackCountOfDef(request.thingDef)` is below `request.amount`. It then returns those same request objects. A consumer sees the full recipe amount and not what is left to bring. Hauling logic that sizes its job from `amount` will probably overshoot. The fabricator then receives more steel than the recipe uses. I'll keep the filter and project each surviving request into a fresh KurinFabricator_RequestUtility whose amount is `request.amount` minus the count already held. I build new objects instead of changing the stored ones, because `ingredients` is exposed for saving and has to stay the full recipe.

Because the filter is a strict less-than, every returned amount is at least 1. Callers of PendingRequests that relied on the full amount still need a look. The save/load test now expects ("Steel", 6) with 4 loaded. A new test should check that two hauls from stacks of 6 and 7 put exactly 10 in the fabricator, that no further job is offered, and that 3 steel stays on the map after printing.